The load methods that filter by field take the comparison operator as a free-form string and place it into the query text unchanged. Any value a caller passes, including typos, lowercase variants or stray text, ends up in the SQL and fails late or behaves unpredictably. Only standard comparison operators should be accepted, with consistent handling of case and spacing and a clear argument error for anything else.

Right now both the filtered select and the filtered, sorted select build their query by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` string and the `@value` parameter. The value is bound through `AddParameter`, but the operator cannot be a parameter, so whatever text the caller supplies becomes part of the statement. I want one place that decides what an operator may be. A fixed allow-list fits better than trying to escape or pattern-match the string: the set of meaningful comparisons is small (=, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE). I trim and upper-case the input with the invariant culture, so " like " is accepted and emitted as LIKE. A null becomes an empty string and is rejected along with anything else not on the list, through an ArgumentException naming operatorType.

The helper is private and static, and both query builders call it, so callers keep the same signatures. Edge cases I accept: "NOT  LIKE" with two inner spaces is rejected, because I only trim the ends. The check runs after the connection is opened inside the using block, but the using still disposes it when the exception is thrown. `Array.IndexOf` needs System in scope, which probably already exists in this file but still needs a look. Tests should cover every allowed operator in mixed case and with padding, null, empty and an arbitrary string, and confirm that no command executes when the operator is rejected.